The serpent monster script, like several other gameplay scripts, carries dead locals. Some are initialized and then overwritten right away. Others are declared and never change anything, such as a zero speed bonus added to each segment's movement. These clutter the code and trigger compiler warnings. We want them gone, with no change to how the serpent turns or moves.

In monstroSerpente, the head's rotation target `look` is built as `new Quaternion()` and then immediately reassigned from `Quaternion.LookRotation`. The first value is never read, so I fold it into a single declaration. In the segment loop, `adc` is declared as 0 every iteration and only ever added into the translate speed. Dropping it leaves `(velocidade + velAdc) * Time.deltaTime`, which is numerically identical. The x/y zeroing, the Slerp rates and the `dist > distanciaPoint` check stay as they are, so behaviour is unchanged.

I'm applying the same cleanup elsewhere. In BolaMetalica and GotaSemGravidade, a position is saved and written back with nothing moving it in between. The unused `lastPos` and the pre-assigned RaycastHit in the capture code go, and so does the `GameObject a` bound to an Instantiate result that nothing reads. There is no logic to test. A quick play check that the serpent head and segments still follow the target the same way is enough, plus confirming the unused-variable warnings disappear.